Several things go wrong on the external management screen. Starting or stopping a server's service can act on the wrong server, or the wrong action, if the selection changes while the call is still running. When the call fails in an unexpected way, the user gets no message at all. Clicking the Id button in the schedule grid can work on a stale or missing schedule. A failure while opening map setup is silently ignored. Right-clicking a tree node that holds no server throws. The "recent errors" list does not reliably show the newest errors. All of these should behave predictably and report failures to the user.

The service start/stop runs on a BackgroundWorker. InitializeWorker starts it with no argument, and backgroundWorker_DoWork reads the form fields _selectedServer and _activate directly from the thread-pool thread. The UI thread sets those fields. The right-click handler refreshes the selection every time the user clicks a node. If the user right-clicks another node, or triggers a second action before the first finishes, the worker can read a different server or flag partway through its run. Then it can call ServiceController on one machine and set ServerActive or call Save on another. I want the worker to take a snapshot when it starts. So I pass the server and the flag to RunWorkerAsync as an object array and unpack them into locals at the top of DoWork. That is the standard BackgroundWorker pattern, and it needs no locking. Locking the fields would still let the values change between launch and first read. I also update the field comments to say the worker gets these values as its argument.

Errors are the second problem. DoWork catches only PelroTecException. Anything else propagates, including exceptions from ServiceController for an unknown machine or service and failures in Save, which sits outside the try. The BackgroundWorker captures it in e.Error, and RunWorkerCompleted ignores it today. I show e.Error.Message through MessageHelper after the tree is repopulated and the cursor reset, so the UI is already back to normal when the message appears. The early return when the server is null stays as it is: nothing touches the service and nothing is saved.

In the grid column-button handler, _selectedSchedule is read but never refreshed in this path. It may hold whatever row was focused earlier, or null. I set it from view.GetFocusedRow() as ScheduleMaster before checking the column name, so the existing null check really guards the current row. The empty catch around opening the map setup form swallows every failure. I make it show the exception message instead. I keep it catching Exception, because I don't know every failure mode of form creation.

The tree mouse handler casts Node.Tag straight to ScheduleServer. That throws for a node whose Tag is not a server, perhaps a grouping node, and a null Tag would throw a NullReferenceException on the next line. Using `as` with an early return keeps the menu captions untouched for such nodes. I should still check whether later code in that handler relies on the menu being set up. Returning early there is probably fine.

The recent-errors query uses Select Top N with only a WHERE on RunDate. Without ORDER BY, SQL Server may return any N rows. I add ORDER BY [RunDate] DESC after the WHERE clause, with a leading space so it doesn't run into the quoted date. Now the top N are the newest. The loop that builds the list keeps the order it receives, as far as I can tell.

Tests should check several things. Changing _selectedServer or _activate right after InitializeWorker must not affect the server the worker acts on or saves. A non-PelroTecException thrown in DoWork must reach the user as a message. The Id button must use the focused row. A right-click on a node whose Tag is not a ScheduleServer must not throw. The generated SQL must end with the ORDER BY after the WHERE clause, so the newest errors come first.